When the folder factory in the Visual Guard console gets typeof(FolderNode) as the folder type, creating the node fails at run time. That breaks plain folders in the tree. Creating a base FolderNode this way should work the same as it does for the folder subclasses.

The factory creates folder nodes with Activator.CreateInstance(folderType, new object[] { repository, folder, internalPrefix }). That needs a constructor taking (RepositoryNode, VGFolderUIInformationHolder, string). FolderNode has only a protected constructor taking (VGFolderUIInformationHolder, string), so when folderType is FolderNode itself, no matching constructor exists. The comment next to the call already says this fails at run time. Subclasses probably declare the three-argument form, which is why they work.

I'll add a public three-argument constructor on FolderNode that chains to the existing protected one and ignores the repository argument. The factory already calls SetRepositoryNode(repository) right after creation, so storing the repository in the constructor would be redundant. I'll also trim the comment so it no longer describes the failure. The alternative is to special-case FolderNode in the factory, but that spreads the constructor contract around instead of meeting it. A test should build a node with typeof(FolderNode) and check that it comes back non-null with its repository node set.